The CallMeManager forms no longer build after the move from the Urmet names to the Belbedex names. Several forms still use system-type values that the shared BelbedexSystemType no longer has, such as IPV, Voice and MAIN_SYSTEM. One form declares its own copy of the enum, which hides the shared one. Some call results also need an explicit type. I want the project to compile again without any change in behaviour. In the devices tab, plain 2-voice systems should still get the editable device buttons and the delete column, as they did before the rename.

The devices tab in this form decides its layout and button states from `this.BelbedexSystem`. It compares that value with `BelbedexSystemType.IPV`, and that member no longer exists on the shared enum. The same check gates four things: the narrower `ColumnCount = 3` layout, whether the edit button is enabled, the delete button's image (`del` or `del_off`), and whether the delete button is added at column 4. The delete button's own `Enabled` already compares against `BelbedexSystemType.TWOVOICE`. That tells me the "IPV" branch was always meant to be the plain 2-voice system. Other forms confirm it: `Voice` and `MAIN_SYSTEM` play the same role there, and they too become `TWOVOICE`.

I map every `IPV` test here to `TWOVOICE`. I considered adding an alias member to the enum so the old names keep compiling. I decided against it because it would leave two names for one system, and the local enum in FormBrowseIpv (IPERCOM, TWOVOICE_CSV, TWOVOICE_XML) shows where that kind of duplication leads. That local enum goes away so the shared type is the only one. After the mapping, the delete button's enabled state, its image and whether its column exists all follow one condition, so you can no longer get a column without a usable button.

The GDPR consent path calls `WaitWindow.Show(updateGpdrStatusWorker, ...)` and assigns the result straight to a `JSONHttpResponse`. That show method probably returns a general object now, so I add an explicit cast. The edge case is a worker that hands back something other than a `JSONHttpResponse`. The cast would then throw. It sits inside the existing try block, so it should go through the same handling as the other failures there, but I still need to check what that catch does. Any non-OK `StatusCode` still returns false, so the caller keeps asking instead of treating consent as recorded. I also drop the usings that are now unused (`System.ComponentModel`, `FendaTia`, `USharpShared.SharedGlobal`, `USharpShared.SystemLogUtils`) so the file is free of dead imports.

Other files need the same treatment. The residents, print and site-adding code moves from `UrmetSystem`, `UrmetCloudShare` and `UrmetCustomControlsLib` to the Belbedex equivalents. The stair-tab and apartment-name checks move to `TWOVOICE`. The channel conversion gets a `JSONChannel` cast. FormBrowseIpv needs an unqualified `BelbedexCloudShare` reference and a fully qualified `USharpShared.SharedUtils` reference. The comments in this form still say "IPV systems". They now describe `TWOVOICE`, so they probably need rewording so they don't mislead the next reader.

A test should pin down the behaviour per system type. For `TWOVOICE`, the delete button should be enabled, use the `del` image and be placed at column 4. For any other type, the layout should use three columns, the delete column should be absent and the button should show `del_off`. For `TWOVOICE_XML`, the edit button should be enabled only when `device_model` is "1083/83". For every type, it should still be turned off by the status checks that follow, such as `RECEIVING_CONFIGURATIONS` or a device with no channels. For consent, a non-OK response should make the update return false.